The Planning client now returns entity ids as strings instead of integers: level, dimension, dimension value, version, secured dimension and coordinate ids. As a result, the reporting data adapter no longer compiles against it. The adapter should keep building its integer-keyed report elements from these string ids, so that reports go on working unchanged.

In ProcessLevel, an uncategorized level gets a LevelElement built from Math.Abs(level.Id), which turns something like -5 into 5. A normal level is passed whole to the LevelElement constructor, and that constructor reads Id into an OrganizationHierarchyIdentity. Both paths expect an int. Now that Level.Id is a string, Math.Abs no longer applies. I could change the identities and LevelElement to hold strings. But the whole reporting side keys on int: PlanningElementTypeIdentity, GetUncategorizedElementId, the secured HashSet<int>. The smaller fix is to convert at the client boundary with a shared ParseAsInt extension from ElvaVio.Common.

The negative sign matters here. The parse has to accept a leading minus before Math.Abs runs, and that needs checking. I also need to decide how a non-numeric id fails, whether it throws or quietly yields a default. The same conversion goes into the dimension tree, VersionElement, LevelElement and the coordinate handling in ResponseValueData. Tests should pin that "-5" on an uncategorized level yields id 5, that a plain "12" keeps 12, and that a malformed id fails clearly.